After I create a trial or paid account from the Control Panel, the panel stays open and keeps showing the pages meant for having no account. It should close once the account exists, so that reopening it from the tray shows the new account's pages instead of stale ones.

AccountCheckout.CreateAndCheckout is shared by CreateTrial and CreatePaid. When MyAccountHelper.CreateAccount returns "yes", it closes the creating form, starts authentication on Main and fills in the username and password for AccountCheckout. Nothing touches the ControlPanel that opened the creator, so its default instance stays around with the tab set it built before any account existed. The panel probably decides which tabs to show when it loads, so a live instance does not pick up the new state. Rather than teach the panel to rebuild its tabs in place, I will close My.Forms.ControlPanel right after creator.Close(). The next tray click then gets a fresh default instance that loads its pages against the logged-in account. I also need to confirm that referencing My.Forms.ControlPanel when no panel is open, which creates an instance only to close it, causes no harm.

The trial test should open the panel, go through trialBtn_Click and create the account through the CreateTrial default form. After checkout it should reopen the panel with ControlPanelToolStripMenuItem_Click and assert that it is visible, that TabControl1 contains TabPage1 and that it no longer contains TabPage6.